On machines whose regional settings write 1.5 as "1,5", register and system-variable handling breaks. A real value coming back from the controller as "1.5_Real" either fails to parse or parses to the wrong number. A value typed into the numeric-register dialog goes to the controller as "2,5", which the controller does not understand. Separately, string system variables are upper-cased on write, so "abc" is stored as "ABC". Values should travel with a decimal point whatever the machine's culture, and string values should keep their case. Tests should check both.

Today the response parser reads "_Real" values with float.TryParse and no culture, so it uses the current culture. Under a comma culture like de-DE, "1.5" does not read as 1.5. The register-write path has the matching problem in the other direction: it turns RegValue into text with a plain ToString, so under de-DE it sends "2,5" to the controller. Both need the invariant culture, because the controller always uses a point. The user still types "2,5" in the dialog and still sees "1,5" in the read-back display under de-DE, which is correct: local formatting belongs to the UI, and the invariant format belongs to the wire.

The string problem comes from the system-variable input form. It upper-cases the trimmed text once, before it branches on the type. For Boolean, Integer and Float that does no harm, but the String branch should set the trimmed text without upper-casing. The existing test asserts "ABC" for "abc" and the matching read-back, so those expectations flip to "abc".

For tests, I want one small helper that switches CurrentCulture to de-DE, runs some steps, and restores the saved culture in a finally block. That way a failing assertion cannot leak the culture into other tests. The parse test can evaluate ParseVarValue a second time inside that helper. The panel tests need more care. The helper that drives the panel starts its own STA thread, and I should not assume a new thread picks up the caller's culture, because it probably does not. So that thread's CurrentCulture has to be set from CultureInfo.CurrentCulture before it starts. Otherwise the comma tests would quietly run in the default culture and prove nothing.

The new assertions should pin down the following. Writing R[9] with "2,5" under de-DE reports "R[9]=2.5", and reading it back gives "2.5_Real". Writing $TEST_REAL as Float "1,5" and reading it back shows "1.5_Real" on the wire, a type of float?, and "1,5" as the displayed value. Together these cover both directions of the conversion and the display.